When a player switches sound or light effects off in the settings window and then restarts the game, both come back on. The choice is not carried over. The saved off state should be applied as soon as the game starts, so the player does not have to turn them off again every launch.

Today Start in GameSystemSettings only logs the camera's cullingMask. Nothing reads the saved preferences at launch. The settings window probably writes SoundKey and LightKey to PlayerPrefs when toggled, but those values are only acted on inside that window. So after a restart AudioListener.volume and the effects come back at their defaults. The saved keys use 0 for on. GetInt also returns 0 when a key is missing, so a fresh install stays on. I check for exactly 1. For sound I set AudioListener.volume to 0. For lights I call the existing OffSystemSet rather than copying its camera-mask and flare logic here, so both paths stay consistent.

The using lines for SampleClassLibrary and Cyrero are unused here, and I drop them. A test should toggle both off, restart, and check volume 0, the reduced cullingMask and the inactive flare. It should then turn both back on.